The COM interop wrappers in the calriNo namespace mark their coclasses and interfaces with raw numbers in attributes: TypeLibType(2), TypeLibType(4176), TypeLibType(4112), TypeLibFunc(64), ClassInterface((short)0). The numbers are also written in mixed styles: plain ints, (short) and (System.Int16) casts, and hex such as 0x1050. A reader cannot tell what they mean without looking up the bit values. Some files even carry comments that only decode them. These attributes should state their meaning directly. The compiled metadata, and so the runtime COM behaviour, must stay the same.

Today each wrapper class, such as GroupDataClass, HatchDataClass, HistorysClass, HyperLinkClass and HyperLinksClass, carries TypeLibType(2). Interfaces such as IApplication, IArcData and IHyperLinks carry TypeLibType(4176). The event interface IApplicationEvents carries TypeLibType(4112), and SelectPrinterEx and TermSelectPrinterEx carry TypeLibFunc(64). The attributes are right, but they are opaque. Neighbouring files write the same values as (short) 4176, (System.Int16)2 or 0x1050, so one meaning appears in several spellings. One class comment exists only to explain that ClassInterface 0 means ClassInterfaceType.None and TypeLibType 2 means FCanCreate.

The framework already has named flag enums for these attributes, and TypeLibTypeAttribute and TypeLibFuncAttribute each have constructors that accept those enums. I want to use them directly rather than add comments or local constants. Comments drift away from the code. A private constant like a "dual hidden" short would just add a project-specific name for something the base library already names. Using the enum keeps each attribute readable where it sits. Both constructors end up setting the same Value, so the type library flags the runtime sees should not change.

The key step is decoding each number exactly. The value 2 is FCanCreate. 4176 is 0x1050, which splits into 0x1000, 0x40 and 0x10: FDispatchable, FDual and FHidden. 4112 is 0x1010, which is FDispatchable and FHidden without FDual. That fits IApplicationEvents being a pure dispinterface, declared with InterfaceIsIDispatch. For TypeLibFunc, 64 is 0x40, and in TypeLibFuncFlags that bit is FHidden. I must not carry TypeLibTypeFlags.FDual over by habit, since it shares the value 0x40 in a different enum. Getting one OR-combination wrong would quietly change the metadata, so I will check each combination against its number.

This file needs no new using directive, because it already uses ClassInterfaceType.None and the other interop types. Only the numbers change. GUIDs, DispIds, ClassInterface and DefaultMember settings and the method signatures all stay as they are. The same cleanup has to happen in the sibling wrapper files: IRegionData, ISnap, RegionDataClass, SnapClass, TextDataClass, ToolClass, OleItemDataClass, PPartsClass, PartsClass, IPickupData, PickupDataClass, PlotPensClass, INotes, IDefineBlock, IDimensionData and others. There, ClassInterface((short)0) also becomes ClassInterfaceType.None. The RegionDataClass comment that decoded the magic numbers should be reworded so it no longer refers to numbers that are gone.

One edge case is the hex form 0x1050 in the block and dimension interfaces. It is the same value as 4176 and should get the same three flags, so every dual hidden interface reads the same way. I also want to scan the project for any remaining numeric TypeLibType, TypeLibFunc or ClassInterface arguments, so the style does not end up half-converted. Whether other numeric attribute arguments exist elsewhere still needs a look.

A test should use reflection over the calriNo types and check the attribute values. Each coclass should report a TypeLibTypeAttribute.Value of exactly FCanCreate and a ClassInterfaceType of None. Each dual interface should report exactly FDual, FDispatchable and FHidden, matching 4176. IApplicationEvents should report 4112. SelectPrinterEx and TermSelectPrinterEx should report TypeLibFuncFlags.FHidden. Comparing against the old integers pins down that the rewrite is purely cosmetic. A smoke check that a coclass can still be created with new, where the COM server is registered, would confirm the runtime path is unchanged.